The test helper that fires a form's private event handlers always passes a null sender and empty event args. That makes it impossible to test handlers that read their sender or their args, such as calendar date selection, search combo box events and Enter-key search. Tests need to be able to supply both.

Right now `Call` looks up the non-public instance method by name and invokes it with `null` and `EventArgs.Empty`. That is enough for simple click handlers. The new tests need more. `GoogleMonthCalendar_DateSelected` probably reads the selected range from a `DateRangeEventArgs`. The search handlers probably cast the sender to the `ToolStripComboBox`, and the key handler checks `KeyEventArgs` for Enter. With a null sender and plain `EventArgs`, those handlers would probably throw or do nothing.

I'll extend `Call` with optional `sender` and `e` parameters. Both default to null, and `e` falls back to `EventArgs.Empty`. Existing callers keep working unchanged, with the same invocation as today. I'm choosing this over a second helper or a generic overload because it keeps one entry point. Reflection's `Invoke` accepts a derived args type wherever the parameter type matches. The new tests should pin down that the picked day's notes are listed, that the combo selection filters by tag, and that pressing Enter searches the text.